In ExcruciatingGuitarVoyage, the local variable that holds the inverse of the "top" shape's world matrix is named as if it were that matrix with its translation stripped. It is really the full inverse. Rename it to say what it holds, so the hand-versus-top offset math reads correctly and no one "fixes" it by mistake.

The code builds handMatrix from the hand animation position, the "hand-2" shape transform and the holder's translation. It builds topMatrix from the "top" shape transform and the root position. It then takes Matrix.Invert(topMatrix) and stores it in topMatNoTran. That name suggests the translation has been removed, but the value is the complete inverse, translation included. That inverse is exactly what posHandVsTop needs: multiplying handMatrix by it expresses the hand in the top shape's frame, and its Translation becomes the offset. So the math is right and only the name misleads.

I could change the computation to match the old name, but that would break the relative-frame result. Renaming to topMatInverse keeps the behaviour identical and fixes the confusion. The variable is local, so only its declaration and its single use in posHandVsTop need to change. No test should see any difference, since the offset and rotation results stay the same.